In the product-loading routine of CDataBaseLocal, the SQL strings for the sequential queries are held in locals named commandText2, commandText3, commandText4 and commandText5. The numbers say nothing about which table each query reads, so anyone reading or debugging the routine has to look at each string to follow it. Please give these locals names that say what each query fetches. Behaviour, query text and execution order must stay exactly as they are.

The routine reuses one dbCmd and runs a series of "in" queries, one after another. Each SQL string goes into a numbered local and is then assigned to dbCmd.CommandText. The queries read ProductModels by ProductID from idPlaceholders, ProductModelTextures by ModelID from modelIDList, ProductModelMaterials by ModelID from modelIDList, and D3ProductCategory by id from categoryIDList. The texture and material queries sit inside the modelIDs.Count > 0 branch, and the category query sits inside categoryIDs.Count > 0. The numbering only gives the order, and the method is long, so it is easy to lose track of which reader loop handles which table.

I'll rename each local after the table it reads: modelCommandText, textureCommandText, materialCommandText and categoryCommandText. I could inline the strings straight into dbCmd.CommandText, but a named local still labels the query and keeps the change to a pure rename, with no change in structure. I won't pull each query into its own helper method either. That would mean passing around the shared reader and dbCmd, which is more than this cleanup calls for.

Each local is used only on the line right after it is declared, so no other references need updating. I still need to check the rest of the method for existing locals that might clash with the new names, and for any commandText1 that should be renamed the same way. The SQL text, the conditions around it and the reader handling all stay as they are. No new test is needed. The existing loading tests should still pass, with products, models, textures, materials and categories loading the same as before.